The table-validation routine in the PIMS model data code, which checks for old SX column names, unknown row types, and R-row MIN/MAX/FREE entries, no longer builds against the reworked table column and row collections. Its loops over `Columns` and `Rows` rely on the element type being inferred, and that inference no longer gives a column or row. It needs to compile again and validate tables exactly as before, so models can load.

The validation loops currently write `foreach (var col in Columns)` and `foreach (var pRow in Rows)`, then read `col.Name`, `pRow.SystemKey.Value` and the other row members. That only works while the collections' enumerator is strongly typed. Another loop in the project now walks `SparseRowEntries` through a plain `IEnumerator` and casts `Current` to `PimsTableRow`. So the collections probably now enumerate as non-generic, and `var` becomes `object` here. Member access on `object` does not compile, and that is the whole problem in this file. The checks themselves are fine.

I will give each loop variable its explicit type, `PimsTableColumn` for columns and `PimsTableRow` for rows. C# then inserts the cast for each element, and the loop bodies stay as they are. I could wrap each collection in `Cast<T>()`, or make the collections generic again. The first adds LINQ noise to a hot validation path. The second undoes the collection rework and touches far more code. The cast could throw only if a collection held something of another type, and these collections should hold only their own columns and rows. I still need to check other `foreach (var ...)` loops over these collections elsewhere in the project. A test should load a small table through `LoadTable` and run validation. It should show that an R row carrying MIN or MAX is still blanked and reported, and that valid rows pass unchanged.